The method names in the CTF MonoBehaviour (meow, meoww, mlem) say nothing about what the methods do, and the parameter and local names (byteNe, x) are just as vague. Anyone reading the click-to-display flow has to trace every body to follow it. Give the methods and these locals names that describe their job, and keep the runtime behaviour exactly as it is.

Right now the startup method calls meow on xyq and tus, which unscrambles both arrays in place. clickButton calls mlem(bump). mlem looks at the argument count and sets kj, then calls meoww on xyq or tus depending on kj. meoww takes a random index with UnityEngine.Random.Range(0, length) and writes that one ASCII character to text.text and to Debug.Log. The code works, but the names hide all of this. I'm renaming by role: meow becomes unscramble, meoww becomes showCharacter, and mlem becomes showFor. Inside showCharacter, byteNe becomes bytes and x becomes index. I'm leaving the logic, the array names and the branching alone so that this stays a pure rename.

The callers are the startup method, clickButton and mlem, and their calls move with the renames. clickButton keeps its name and stays public, because it is probably wired to a button in the editor. The renamed methods are private or default-private, so a UnityEvent is unlikely to reference them by name, but I should still check the scene bindings. A test or manual check should confirm that clicking still shows one character from the correct array and that the startup unscramble still runs exactly once.